Picking a brand by typing its name on the manual brand selection screen can fail when the branded private-label path is taken. The selected brand is cleared right after selection, but the navigation that follows still reads it after an await. By then it may be null, so setting the localization brand and the brand display id can throw or use no brand. The navigation should always use the brand the user picked.

The SelectedBrand setter stores the value, calls OnBrandSelected, and then clears _selectedBrand to null. Clearing it means the next assignment is never equal to the stored value. OnBrandSelected probably starts NavigateToCorrespondingView without awaiting it. That method first awaits _brandingService.GetFeatureStatus for the UnBrandedPrivateLabel toggle. When control returns, the setter has probably already run its last line. In the branded branch, SelectedBrand.DisplayId is read twice: once to build localizationBrand (in the else case), and again, after awaiting SetConfiguration, to set _configurationManager.BrandDisplayId. Either read can hit null. Even the comments in the code admit this.

The simplest fix keeps the clearing behaviour and copies SelectedBrand into a local at the top of NavigateToCorrespondingView, before any await. The async state machine runs synchronously up to the first await, so the copy is taken while the setter still holds the value. Both reads then use the local. Dropping the reset in the setter would bring back the equal-value problem the reset exists for. I also update the comments in the setter and the method so they describe the new behaviour. A test should set SelectedBrand with the branded path active and a feature-status call that completes asynchronously. It should then check that the localization brand setting and BrandDisplayId match the chosen brand's DisplayId.